Saving a batch of company usual-client entries fails when CompanySupplier or CompanyUsualClient is null. The batch is sent as a table-valued parameter and a null string breaks building the record. Null values should be stored as database NULLs so that saves with missing optional text still succeed.

Right now the enumerator fills a shared record for each entity and calls SetString directly at ordinals 0 and 1 for CompanySupplier and CompanyUsualClient. SetString does not accept null, so any entity with either property unset throws while the parameter is being streamed. That aborts the whole batch. The fix is a null check on each string. When the value is present I call SetString as before, and when it is null I call SetDBNull at the same ordinal. PersistOrder stays at ordinal 2, and the record is still handed to the entity afterwards as it is now. I'm not touching values longer than 100 characters, which the existing comment says won't fit the declared length.

The same unguarded SetString pattern shows up in sibling enumerators, such as the update record that uses ordinals 2, 4 and 5, and several Name and UniqueIdentifier columns. Those need the same guard. A test should send entities where each string column is null in turn and check that the stored rows have NULL there while the other columns keep their values.